After the decoration menu is opened from its button and then closed, the deco button comes back invisible and cannot be tapped again, so players cannot reopen the menu. The button should reappear fully visible and reopen the menu every time.

The shared "hide button" routine in GameUtils fades the button's UISprite to alpha 0 with DOTween.ToAlpha, then calls SetActive(false) in the final callback. Nothing ever puts the alpha back. When the button is reactivated after the menu closes, it is still at alpha 0. Its collider, `bc`, is probably still disabled from earlier in the same routine, which would explain why it also ignores taps.

I could reset alpha in the matching "show" routine instead. But buttons may also be shown with a plain SetActive(true), so it is more robust for the hide routine to leave the button as it found it. I will record the sprite's alpha before building the sequence rather than assume 1, because some buttons may rest at partial alpha. In the callback, just before deactivating, I will restore that alpha and re-enable `bc`, guarding both against null.

The test opens deco, closes it and waits. It then checks that the button's UISprite alpha is 1, and that tapping the button again opens the menu, which deactivates the button.